The berserk charge code in the Player fire skills no longer compiles. Its calls to spawn the berserk effect, play it and fire the charge flame burst use named arguments that the called methods do not declare. It should build again and still show the effect and burst when charging.

The charge handler first cleans up any previous effect. It then instantiates the berserk ParticleEffect through Globals.ChaosInst with `parent:` and `position:`, emits 20 particles, sets followTransform and calls Play with `followPos: true`. Finally it calls FlameBurst.CreateBurst with `emitCount:` and `particleLife:`. The helpers name these parameters differently. ChaosInst takes parentTransform and givenPosition, and CreateBurst takes skillLevel and givenScale. Play probably has no followPos parameter at all, so this block fails to compile.

I will keep the same values and rename the arguments to match: null parent, the player's position, skillLevel 1 and givenScale 1f. Since followTransform is already set just before Play, I plan to call Play with no arguments and not look for a substitute flag. The comment above the burst talks about one particle with a 1s life, which may not describe skillLevel and givenScale well, so it needs a look. The sibling Player skill files have the same kind of mismatched names and need the same fix. A test should check that charging spawns an unparented effect at the player, that it follows the player, and that the burst fires at attackOriginTrans.